When a followed user leaves the game, opening the friend list still tries to include them. The list should open without an error, no longer show the departed user, drop them from the follow list and recommendations, and lower the following count by one.

The friend-list handler builds RES_FRIEND_LIST by passing dbUser to RsNetFunction.GetFriendProfiles. If that returns null, it fails with DB_USER_FIND_FAILED. Once a followed user has left, their ID probably stays in dbUser.Friend.FriendIDList, and looking up the profile then fails. The player gets an error box instead of a list. RecommandFriendIDList can hold the same stale IDs.

I'd rather clean the data here, before building the list, than only skip missing users in GetFriendProfiles. Skipping would hide the entry but leave the follow relationship and the Following count wrong for good. So for each friend ID that is no longer in RsGlobalLocalDBMgr.Get.UserDB.Datas, I call RemoveFriend. I call Profile.SubFollowing only when RemoveFriend reports a removal, so the count can't drop twice. I iterate a FindAll copy, because removing while looping over the live list would break the loop. Stale recommendations are dropped with RemoveAll. The test should show that the list opens with no message box, remaining friends still appear, the leaver does not, IsFollowFriend is false, and Following is one lower.